The transition variable node is full of casts that add nothing: null arguments cast to OpcNodeId when calling sibling constructors, wrapper fields cast to IOpcContainer or IOpcContainer<QualifiedName> just to call ContentOrDefault, and both sides of a comparison cast to object. They make the property getters and setters hard to read and hide what is actually being compared. I want the redundant casts gone from this class, as in the related node classes, with the same constructor overloads chosen, the same comparison semantics, and the same moments at which cached wrapper nodes are rebuilt.

Right now the convenience constructors taking a name and a value, one of them also a parent, forward to their fuller siblings with an explicit (OpcNodeId)null. The property getters for EffectiveTransitionTime, TransitionTime, Number, the variable id and the variable name each read a property off the TransitionVariableState. They compare it with the content of a cached wrapper reached through a cast to IOpcContainer, with the right side cast to object. When the two differ, they rebuild the wrapper, or set it to null when the state property is null. The id setter compares content.Id and the unwrapped value as objects. The name getter and setter go through IOpcContainer<QualifiedName> to get the QualifiedName out of an OpcName.

None of these casts appears to be needed for the code to compile, and they make every line longer without telling the reader anything. The sibling node classes are getting the same treatment: the analog item node, the property node, the name property node and the value range property node. So this class should read the same way.

The real work is making sure each cast I drop does not change which overload or operator the compiler picks. For the constructors, a bare null has to bind to the same three- and four-argument overloads as before. I need to check that no other constructor takes a parameter in that position that null could also convert to. For ContentOrDefault, the cast forced the non-generic IOpcContainer extension; without it the call might bind to a more specific overload. I have to confirm the return type still makes the != a reference comparison, as the comment above EffectiveTransitionTime states. Otherwise that comment becomes false and I should reword it. For the id setter, dropping the object casts is harmless only if no == or != operator is defined between the state's Id type and the unwrapped PropertyState. The name path is the opposite case. There the comparison is on QualifiedName, as the existing comment says, and it has to keep using QualifiedName's own operator. So the call on variableNameState must still resolve to the QualifiedName flavour of ContentOrDefault, and the setter must still assign a QualifiedName to content.Value.

I considered keeping the casts and only adding comments, but that leaves the noise in place. Replacing them with pattern matching or Equals calls would quietly change semantics. Removing only the casts the compiler does not need keeps the behaviour and matches the neighbouring files.

Edge cases are mostly about null. A null cached wrapper must still give a null content, so a null state property compares equal and leaves the field alone. A non-null wrapper whose state property has gone null must still compare unequal and reset the field to null. Calling ContentOrDefault on a null field has to stay legal, which is the point of the extension. Nothing else in this file should need to change, though other callers of these constructors with a literal null are probably worth a look for ambiguity.

A test should pin down a few things. A transition variable built with only a name and a value gets a null id. Repeated reads of each property node return the same wrapper instance while the state is untouched. Replacing a state property yields a new wrapper, and clearing it yields null. Setting the variable name writes the matching QualifiedName into the state. Reading the name after the state's QualifiedName changes returns an OpcName for the new value.